In the analytics report-building code, `anonymousId` and `osVersionNumber` are each declared on one line and assigned on the next, and `anonymousId` first receives an empty string that is immediately overwritten. This adds noise and hurts readability. They should be initialized where declared, with behavior unchanged.

Right now `anonymousId` is declared as `string.Empty` and then reassigned from `GetMachineCodeForMac()` on the very next line. `osVersionNumber` is declared without a value and then set from `double.Parse` of the major and minor parts of `Environment.OSVersion.Version` with `CultureInfo.InvariantCulture`. Nothing runs between the declaration and the assignment in either case. The empty-string default is therefore dead, and the split form only makes a reader wonder whether something was meant to go between the two lines.

I'll merge each pair into a single initialized declaration. The right-hand expressions stay exactly as they are, so evaluation order, culture handling and any exception from `double.Parse` or `GetMachineCodeForMac` behave the same. Nothing else in the method or file needs to change. No new test is needed, because existing analytics tests, if any, should pass as they do now.